Seeded container filling places level objects by ResourceObject, but two kinds of placeholder come out wrong. The cargo_random placeholder spawns without a real piece of the run's cargo. The spawner_mutant_*_rnd members are not mapped to the mutant spawner they stand for. Each should resolve to a concrete object, and the draws should follow the world's seed, so that the same world name always gives the same containers.

Spawn already runs Resolve to turn *_random members into one concrete member, drawn seeded when asked, and then marks the object's interactives doomed. Resolve is a switch over the *_random cases. The spawner_mutant_*_rnd members, from spawner_mutant_small_rnd through spawner_mutant_tank_rnd, have no case, so they are probably not turned into a real spawner. cargo_random needs something else. It should stay a cargo prefab, but its Pickup's collectible has to become one of the run's cargo pieces. Those pieces are now drawn once at game start into Cargo.available, so the pick can only happen after the object exists.

For the spawners, I add one range check at the top of Resolve that indexes into a static array of the plain spawners. This avoids seven separate switch cases. It depends on the _rnd members being contiguous in the enum and in the same order as the array. I note that in a comment, and the enum order still needs a check. For cargo, I set the collectible right after the doomed loop, using Rnd.Range with the seeded flag. After that loop, Spawn still holds the original ro, so the check works. It assumes the prefab carries a Pickup and that Cargo.available is not empty. A test should fill containers under the same world name in two different spellings, expect identical contents, expect a different world to differ, and find a real spawner_mutant_normal in the contents.